The moving-wall step code keeps its pre-step time in a local called `actiontime`. The name is vague and does not match the comments, which talk about the attempt's active time. Rename it so the delay check and the travel reconstruction read clearly. Behaviour must not change.

The fixed-step update copies `elapsedTime` into a local before adding `Time.fixedDeltaTime`. It then uses that earlier value in two places. First, it skips movement while the value is at or below `startDelay`. Second, it subtracts `startDelay` to get `travelTime`, which is multiplied by the normalized direction and `moveSpeed`. The comments call this the attempt's active time, measured before the step. The local name `actiontime` says neither of those things, so readers have to work out which clock it means.

I'm renaming it `attemptTime` to match the comments. I'm not touching the order of operations or the `<=` comparison. Because the pre-step value is compared, movement only begins after more than `startDelay` has passed, and that must stay true. No other code should depend on a local variable. Any existing test still applies: no offset at exactly `startDelay`, and 1.5 s of travel at speed 2 gives 3 units from the origin.